Sorting the spread currently rearranges every row, including the last one. That last row should stay fixed at the bottom, probably because it holds a totals or summary line. Both sort actions need to leave it in place so it isn't shuffled in among the data rows.

Both sort handlers build oColSeq and oColSrt from the sort-key arrays. They then call vaSpread1.Sort over rows 1 through vaSpread1.MaxRows and columns 1 through MaxCols, sorting by row. That range includes the final row, so whatever sits there gets moved like any data row. The last row is probably a footer or totals line meant to stay at the bottom, and it ends up wherever its key values land.

The simplest fix is to end the sort range at MaxRows - 1 in both calls and keep everything else the same. I'd rather do that than reinsert or recalculate the footer after sorting. I still need to check how MaxRows is set, to make sure the last row is always the footer and never a real data row. A test should confirm the last row stays unchanged after sorting each way, while rows 1 through MaxRows - 1 are ordered.